The block-transform code is hard to read and review because its helpers and data go by names that say nothing. The routine that XORs a 4-byte word with a key, the one that handles a short tail of fewer than 4 bytes, the four key words mixed into each 16-byte block, and the flag that tells whether a float's bytes match those of the int with the same bits all carry opaque names. I want descriptive names for all of them across the project, so the code reads on its own. Output must not change in any way.

Right now CipherModeHelper works through its data in three sizes. Full 16-byte blocks are gathered through the rows permutation and then XORed word by word, through BlockCipherOps.aur, with the four fields awa, awb, awc and awd. Leftover 4-byte pieces are XORed only with awa. A final piece shorter than 4 bytes goes through BlockCipherOps.aus, again with awa. The second method follows the same pattern on a 16-byte dest scratch buffer, using cPar in place of CPar. Further down, a generic loop that reads values back from bytes checks FloatSwapFlags.drh to decide whether a float should be read with EndianConverter.ReadSingle.

The logic is fine. The trouble is only the names. The comments on BlockCipherOps, CipherKeys and FloatSwapFlags already explain what each member does, but nobody reading CipherModeHelper sees those comments. A reader can't tell that aur is a little-endian 4-byte XOR and aus the short-tail version, or that awa is the key word used alone for short pieces. Renaming them to XorWord, XorTail, Key0 through Key3 and FloatBytesMatchInt puts that meaning at the call sites. The numbered key names also match the order in which the words are applied at offsets 0, 4, 8 and 12.

One option would be to keep the old members and add well-named wrappers or properties that forward to them. I'd rather not. It leaves two names for one thing, and since these are internal types, every caller is in this project anyway. A straight rename with no change to any body or signature keeps the result easy to check: only identifiers move.

The main risk is changing behaviour by accident, so the exact pairing has to stay put. Block words use Key0, Key1, Key2 and Key3 in that order. Single words and the tail both use Key0. The tail XOR must still run only when the remaining count is greater than 0. In the float check, the negation stays exactly as it is, so that !FloatSwapFlags.FloatBytesMatchInt takes the ReadSingle path under the same condition as before. CipherKeys has public fields, so I still need to check whether anything reaches them by name, for example through reflection or serialization, because the compiler won't catch that. Every other reference to aur, aus, awa through awd, and drh elsewhere in the project has to be updated too. It's also unclear whether CPar in the first method is a field or a property, but either way its members get renamed the same way.

A test should pin down that the transform's output is byte-for-byte the same as before across lengths that hit each branch: an exact multiple of 16, a length with extra whole 4-byte words, and lengths with a remainder of 1 to 3 bytes. It should cover both methods, with and without a rows permutation, and run a round trip through both directions. Separately, reading float values back through the generic loop should give the same results as before, whatever the machine's FloatBytesMatchInt value is.